The binding for ConfigActualDetailsControllerBase exposes Initialize and the two InitializeGamepadConfigValues / InitializeKeyboardConfigValues steps, but not the other per-command steps that the series' config details screens override. Mod code that works with a ConfigCommandController therefore cannot set how a command is used, fill in its list of option names, or run the arrow-key selection switch for a given key through the managed wrapper. Those steps need to be callable from managed code, with native virtual dispatch kept so each game's override runs, the same way the existing members already work.

Right now the static constructor of ConfigActualDetailsControllerBase looks up three native method pointers by name and argument count: Initialize, InitializeGamepadConfigValues and InitializeKeyboardConfigValues, each with zero parameters. The matching public virtual wrappers call through il2cpp_object_get_virtual_method on the instance, so the native override of a subclass is what actually runs. Nothing else on the class is bound, which means the command-level steps of the details screen are out of reach from managed code.

The need is to reach three more steps the same way: SetCommandUseType and SetCommandNameList, each taking one ConfigCommandController, and SwitchArrowSelectTypeProcess, taking a controller and a key. I'll keep the established pattern. For each I resolve the pointer once in the static constructor with il2cpp_class_get_method_from_name and the right argument count (1, 1 and 2), store it in a private static readonly IntPtr named in the same style as the existing ones, and write a public virtual unsafe wrapper. Lookups in this class go by name and arity, not by signature. That is enough here only if no overloads with the same name and count exist on the native class, and I should check that.

I could call these directly from the method pointer with no virtual lookup. But the whole reason callers want them is that each game's details controller overrides them, so the call has to go through the object's virtual method table like Initialize does. Writing a hand-made helper outside the class would also split the binding from its siblings for no gain.

For the arguments I stackalloc an IntPtr array of the needed size. The controller goes in through Il2CppObjectBaseToPtr, not the NotNull variant, so a null controller is passed on as a null pointer instead of failing on the managed side. Whether the native code accepts null is its own matter. The key is a value type, so I pass the address of the local parameter. That is fine because the invoke is synchronous within the method's frame. The `this` pointer uses the NotNull conversion, as the existing wrappers do. After the invoke, RaiseExceptionIfNecessary turns any native exception into a managed one.

I need to confirm that ConfigCommandController and Il2CppSystem.Input.Key resolve from this file's imports. If the key type lives under a different namespace in this project, the parameter type must follow that. The existing fields and the Initialize wrapper stay as they are. The new static fields are declared after the constructor, and C# allows that.

A test should pin down that all three pointers resolve to non-zero values once the class pointer is available, since a typo in the name or a wrong argument count would quietly give zero and break dispatch. It should also check that calling each wrapper on a live subclass instance reaches the subclass override, and that the key value arrives intact on the native side, with a native exception coming back as a managed one.